When the packaging utility gathers MSI installers, a missing Optional folder for an architecture (x86, x64 or x86_x64) also hides the installers in the matching Common folder. The Common installers are then left out of the list. Each folder should be scanned on its own, so a missing Optional folder is logged but the Common installers are still found.

Right now each architecture has one try block. It enumerates the Optional folder and then the Common folder, and a DirectoryNotFoundException ends the whole block. Directory.EnumerateFiles throws as soon as it is called on a missing path. So when Optional\x86, Optional\x64 or Optional\x86_x64 is absent, the Common enumeration for that architecture never runs and its MSIs disappear from the list. The only sign is the logged exception message. Optional folders are, as the name suggests, often not there, so this is the common case and not a rare one.

The fix I want is to give each folder its own try/catch. The Optional and Common scans stay independent, and each logs its own DirectoryNotFoundException through Logger.Current.Error. I could add Directory.Exists checks instead, but keeping the same try/catch-and-log pattern the method already uses is more consistent. It also keeps the same log output when something is missing. One edge case: if Optional\x86 is missing, appList is never assigned from it, and the following Common\x86 block calls appList.Concat. I still need to check that appList starts as an empty sequence and not null. A test should set up a tree with Common folders but no Optional folders and check that all the Common MSIs are returned. It should also check the reverse case, and the case where every folder is present.